Several UI test classes each carry their own private copy of the same reflection helpers. These helpers invoke a screen's handler by name, read a private field, and pick a row in MULTISEARCH's result list. The copies have drifted: some look only at the form's own type, others walk up base types. One shared set should serve every test, so behaviour is consistent and fixes land once.

This test class defines its own private static Pick, Call and Get. Call invokes a public or non-public instance method by name. Get walks up the type chain looking for a field and throws MissingFieldException if none matches. Pick selects the ListViewItem in MULTISEARCH's Listview_result whose subitem text matches, then fires Listview_result_DoubleClick. The slip tests carry the same three helpers. SettingsTests and another class have a Get that checks only the form's own type. The trade slip tests have their own Call.

I am putting one static class, Screens, in the test project's shared fixture file next to the existing setup code. The base-type-walking Get goes there, since it handles every case the narrower ones do. Each test file then brings it in with a using static directive, so call sites like Pick(m, "…") and Get<ListView>(…) do not change. Here that means deleting the three methods and the now-unused System.Reflection import. The trade tests' separate Field helper can stay for now. The existing tests calling these helpers should keep passing unchanged.